The HTML report tests write the same report twice, once to check station distances and once to check the section summary. Both only read the output, so one render is enough. A single test should cover station distances and the section summary's scaled distances and running sum.

Right now HtmlReportCarriesStationDistances and HtmlSectionSummaryKeepsRunningSumAndScalesDistances each call Write(MakeLine().CreateHtml, ".htm") and then assert against the resulting html string. The first checks the report title and the station cells 37.4, 37.6 and -0.2. The second checks "测段计算" and the summary cells 74.8 and 75.1, plus whatever follows. Neither test changes the line or the output, so writing the file twice buys nothing. I'll fold the second body into the first and rename it HtmlReportCarriesStationDistancesAndSectionSums so the name says what it covers.

I'm keeping every assertion in place and in the same order. I'll add a short comment before the summary assertions saying the summary scales its distances like the stations and leaves ∑d alone, since that intent used to live in the old test name. I'm not touching the production code. The one thing to confirm is that nothing else refers to the old test names.